The camera panning code repeats the same three-line clamp dance in four places: copy transform.position into a temporary, run it through correctPos, and write it back. This is noise that makes the input handling harder to read. The code should be tidied so each clamp is a single obvious step, with camera behaviour left exactly as it is now.

In the follow camera, every movement path ends the same way. That covers left panning, right panning, the touch-drag translate, and the inertial glide that keeps applying lastTouchDelta when no touch is down. Each path declares a local Vector3 target, assigns transform.position to it, reassigns it from correctPos(target), then sets transform.position back. The temporary adds nothing. correctPos takes a Vector3 by value and returns one, and nothing reads target afterwards, so assigning correctPos(transform.position) straight to transform.position is equivalent. I'm not turning this into a helper method or moving the clamp into one spot after the branches. The paths are separate branches with their own translate calls, and merging them would change the structure for no gain.

This is part of a wider cleanup of redundant temporaries and duplicate assignments in the gameplay scripts, so the other files get similar one-line simplifications. No behaviour should change. A quick check is that panning and drag-release still stop at the same bounds as before.